A crane's wheel loads cannot be derived from its lifted load, self weight and wheel count. Because of this, the crane macro produces no runway load cases and runway beams get no web check under a wheel. Each wheel's maximum and minimum vertical load (EN 1991-3) should follow from the crane's own data.

Today `Crane` stores `KrenkaldırmaYükü`, `KrenkendiAğırlığı`, `TekerlekSayısı` and `TekerleklerArasıMesafe` but derives nothing from them. Two places need a wheel force: the macro's `CraneLoadCase`, which now returns null, and the runway web check in the designer. I want one read-only value on the crane that both can read. Storing it as separate fields would fall out of step when the user edits the capacity or the wheel count, so I compute it instead.

The crane has no hook-approach input, so I put the whole lifted load on the rail the hook is at. `RMax` is (self weight / 2 + lifted load) divided by the wheels on one rail, and `Rmin` is self weight / 2 over the same count. Loads stay in N, as the model's loads are. `TekerlekSayısı / 2` is integer division, so an odd count truncates; that is worth a later look.

Tests should pin the numbers:
- 20 kN self weight, 50 kN lifted, 4 wheels gives 30 kN and 5 kN a wheel.
- 100 kN and 200 kN on 8 wheels gives 62.5 kN.

The load cases should also put these on the correct rail.